In the report grids, choosing a field such as "ptypeid1" also reveals the "ptypeid" column. A selected name is matched against any part of the joined option string, so shorter names inside longer ones count as chosen. Only the exact selected fields should appear.

For each column, the loop lowercases and trims DataField, then checks it with ptypedetailfield.IndexOf(...) >= 0. The check is against the whole joined option string, so any field whose name appears inside a longer selected name passes. "ptypeid" passes inside "ptypeid1". The column then gets ChangeRptGridColumnVisibleState and AddVisibleColumn when it is an XWBaseInfoColumn, even though the user never picked it.

The string is joined with commas, probably. So I wrap both the joined string and the field name in commas before calling IndexOf. That way the first and last entries match too, and only whole names match. Splitting into a set would also work, but the comma wrap keeps the test on one line and still returns an index. I still need to confirm the joined string has no spaces after the commas, or exact entries will stop matching. The same substring test is in the checks on dgroupBy, distFields and state, so they should get the same fix. A test should select "ptypeid1" only and confirm "ptypeid" stays hidden. It should also confirm that fields in the first and last positions still show.